The gang tree in the gang home cannot be tended today, and nothing checks it. In the home, the HUD's tree button should lead the hero to the tree's NPC and open the tree panel. That panel shows the points toward the maximum and the prayers left for the day. Without dew, the item button should show the game's usual tip. With dew, it should add the item's points. A prayer should add its points and use up one of the day's prayers.

The server should keep the tree's rules. A poured bubble is worth points only once. A second prayer has to wait. A member at the maximum gets the award once and can give no more. The gang's fruit can be claimed only once. This matters because the tree is how members earn contribution and fruit.

Right now the gang tests reach the gang home in one place only, the job 97 test. It clicks the build button, then the home panel's scene button, then waits for the home scene with its map name and the tree NPC. The new tree tests need to start from the same place, so I'll pull those steps into a `GoHome` helper. The helper waits until `IsGangHomeScene()` is true and the MainPanel is back. The job 97 test keeps its own checks on the map label and the tree NPC but no longer needs the long wait on them. The `home` path string moves below that point.

Teardown also has to grow. At present it cancels a pending tip and leaves the home scene. The tree test goes through the mission title panel that appears beside the NPC, and it opens the GangTreePanel. If an assert fails partway, either panel could be left open for the next test. So teardown should close the title panel through its BtnClose when it is there, and close the tree panel through 1_CloseBtn when `UIControl.GetPanel(Panels.GangTreePanel)` finds it. Both checks come before the scene is left.

The client test follows the player's path. It clicks the HUD tree button and waits for the NPC's function button labelled with text 302239. It lets the player run there, then clicks the button. It then checks that the progress label reads zero over `GangTreeMaxPoint` and that the prayer count equals `GangTreeMaxPrayCount`. With an empty bag, the item button must show tip 500077. After `giveitem` and a confirmation, the label must show `GangTreeItemPoint` and the dew must be gone. A prayer then adds the points from `constant7[5]` and drops the count label by one. `Hero.Guild.TreePoint` must match the total, which ties the panel to server state.

The server rules are easier to test straight from the protocol with a second player who leads the gang. I read the tree constants from `Config.GetConstant(GangManager.GANG_TREE_ID).constant7`. The way I read the indexes is that [0] is the dew item, [3] the maximum, [5] the prayer's points, [6] a bubble's points and [7] the bubble interval. I still need to confirm that against the config. The bubble wait uses tree[7] + 2, which probably gives the receive some slack.

The edge cases are the important part. Clicking the same bubble twice must give `tree[6]` and then 0, so a bubble can't be farmed. A second prayer must return 500079. Training in a loop until `GangTreePoint` reaches `tree[3]` must trigger `GCSendGangTreeAwardRet`. The member's contribution must then equal `constant2`. One more training must return 500076 and leave the bag at exactly 10 minus the trainings done, so a refused training costs no dew. Asking for fruit must give one of `treeappleID[0]` the first time and 500044 the second time.

The handlers themselves, the panel wiring and the HUD button live in other files and need to be built or checked there. These tests pin down the behaviour those files must provide.